The ErrorLevel enumeration has grown many synonyms for the same severities (Note, Severe, Minor, B2Warning, ceWarning, mlCritical, mlError, CriticalError, FatalError and so on). Different checkers, importers and exporters use different spellings for the same level, which makes messages hard to compare, filter and maintain. Every call site should use one canonical set of names. In the SZV-M importer, the advisory messages about an unknown form type and about skipped employees (missing or invalid SNILS, invalid INN) should carry the canonical informational level. What the user sees and how the import behaves must stay the same.

In the SZV-M importer, the default branch of the form-type switch treats any missing or unrecognised type as PfrCorrType.Source. It adds a message saying the form is taken as "Исходная". The comment there says the period mismatch check still applies afterwards. In the per-employee validation, an empty SNILS, a SNILS that fails B2Validators.ValidateSnils, or a supplied INN that fails ValidateInn with InnType.UlIp each add a message and return null, so that employee is dropped. An empty INN stays allowed. All four messages are raised at ErrorLevel.Note, one of several aliases the enum carries for the informational level.

The wider effort settles each severity on one name: Critical, Error, Warning, Fatal and, for this importer, Info. So I replace Note with Info at these four calls and change nothing else. I keep the branch logic, the early returns and the Russian message texts as they are. I don't restructure the checks or add a helper for the repeated Fio prefix. That would mix a behaviour-neutral rename with refactoring and make review harder.

Two things still need a look in the rest of the project. First, Info should rank the same as Note did, so that filtering and colouring of import results is unchanged. If Note was a plain alias, that probably holds, but I should confirm it in the enum definition. Second, any other reference to Note elsewhere has to move too, before the alias can be dropped. Tests should pin down four cases. An import with a missing form type yields exactly one Info message with the unchanged text and still sets Source. An employee with no SNILS, or with an invalid one, is skipped with an Info message. An invalid INN is skipped the same way, while an empty INN still loads.